Several checks in the data grid view code compare against enum members that don't match the shared definitions. Owner checks use names like OwnerType.TruePrice, and grid-view checks use DataGridViewOption.Normal. The list and combo box and the copy context menu should appear in the intended cases again, consistently across the application.

Right now the list and combo box block runs only when the ribbon's DataGridViewOption is Normal or NonText. The copy menu strip is shown at the cursor only when ApplicationSpace.Owner equals OwnerType.TruePrice. Sibling code is just as scattered, with the same kinds of checks written against Data, MessageBoxType.EvroRix, ParentApplication.EvroRix, ApplicationControls.MainDataGrid and OwnerType.StandAlone. These probably don't line up with what GlobalDefinitions actually declares, so the comparisons either fail to build or never match. I'll compare the owner against GlobalDefinitions.ApplicationOwner.EvroRix, and the grid option against All or NonText.

I'm standardising on one canonical enum rather than adding aliases for each stray name, because aliases would keep the confusion alive. The nearby comment still mentions "Normal or NonText" and probably wants a look. The other files need the same owner and option fixes, and I should check the related state values, which become ApplicationState.Full. Tests should pin down two things. The menu strip shows only when the owner is EvroRix. The controls block is entered for All and NonText but not for other grid options.